When opening a device service fails with an exception, the scanner, USB serial, BCD and device config implementations report MPOS_FAIL_OPEN. Callers then cannot tell a failed connection from other open failures. These paths should report MPOS_FAIL_CONNECT. Separately, the background printer data event loop is declared async void, so callers cannot observe its failures. It should be awaitable.

In this scanner implementation, both openService paths wrap the connection attempt in try/catch. Any exception is logged and the method returns MPosResult.MPOS_FAIL_OPEN. The exception here comes from trying to reach the device, so MPOS_FAIL_CONNECT describes it better. I'm changing the result in both catch blocks. The USB serial, BCD and device config implementations follow the same pattern and get the same change, so all device types report the error the same way. Callers that currently test for MPOS_FAIL_OPEN on these paths probably need a look. The log text still says "requestPairing", which is misleading, but I'm leaving it alone.

PrinterdataEventTask is declared async void. Its exceptions go straight to the synchronization context and cannot be awaited or observed. Returning Task lets the start and cancel code hold the task and await it or inspect it. I still need to check how it is launched and what CancelPrinterdataEventTask does with it. A test should pin down that a throwing open returns MPOS_FAIL_CONNECT.